When a player with an existing save at Hard picks a hero on character select, the new game starts at Hard rather than at Normal. A difficulty the game has explicitly chosen should survive the load, while a value merely read before loading should still yield to the save.

Right now `Load` sets `m_gameDifficulty` back to -1 every time after loading each actor's `GameData`. That way the next `GetDifficulty` re-reads the saved value instead of one it cached earlier. But the reset can't tell a cache from a deliberate choice. So when character select calls `SetDifficulty(Normal)` and the level then loads the save, the Hard value wins. I want to keep the reset for the cached case, such as the ending's text reading Normal before any load. I also want to skip it once `SetDifficulty` has been used. I'll do this by having `SetDifficulty` record a new `m_difficultySet` field, and having `Load` reset only when that field is false.

The flag never clears, so inside one process any earlier `SetDifficulty` makes the difficulty stand from then on. For that reason the existing manager test that set Normal and then expected Hard after `Load` no longer holds. I'll rewrite it to run in its own process: go to the Ending, check that the label reads "Now try Hard", load a level, and expect "Hard". I also still need to check whether the main actor's `GameData.m_difficulty`, which `Load` refills, should agree with the value that now stands. A new character-select test should write a save at Hard, click "Kato", and assert the level shows "Normal".